The crawler's public API is full of misspellings: the `NewFatching` event and its `NewFatchingEventHandler` delegate, the `FetchingDate` class that actually carries match data, and `ShowRunLogEvenrHandler`. There are smaller slips inside too, such as `_queneItem` and `ending`. Callers, like the form that wires up a crawler and the tests, have to type these wrong names, which is confusing and makes the code harder to search. The names should be spelled correctly everywhere. Crawling behaviour must stay exactly the same.

Today `MyWebCrawler` holds a private `NewFatching` event typed by `ParserUrl.NewFatchingEventHandler`, plus a `ShowRunLog` event typed by its own `ShowRunLogEvenrHandler` delegate. `SetHandlers` takes `newFatching`, `fetchAlldone` and `showRunLog` and subscribes each to the matching event. In the crawl loop, every new `ParserUrl` worker gets `parserUrl.NewFatching += NewFatching`. This copies the handlers at the moment the worker is created. None of this is a bug. The problem is only that the names are misspelled, and they leak into every caller: the form's handler, `AccessDBUtil.WriteRecord`, and the tests all refer to `ParserUrl.FetchingDate`.

I'll do a plain rename. It keeps signatures, subscription order and the timing of the handler copy unchanged, so the comments about needing `SetHandlers` before `Start` and about workers capturing handlers stay true. The affected names are `NewFetching`, `NewFetchingEventHandler`, `FetchingData` and `ShowRunLogEventHandler`, plus the `fetchAllDone` parameter. I'm not adding obsolete aliases for the old names. These are nested public types and events, so a shim would only keep the misspellings alive, and the callers I know of live in this solution and can be updated alongside. While I'm in `ParserUrl` I'll also fix private slips like `_queneItem`, `ending` and `v`, and `isExit` in `AccessDBUtil`. In `AccessDBUtil` that includes the `fetchingDate` parameter. Renaming a local never touches SQL text or parameter order.

Everything that references these names has to change in step: the form's `NewFetching` handler and `ShowNewRecords`, `AccessDBUtil`'s read and write methods, and both test files. Anything else in the project still using the old spellings needs a look, because the build will fail until it is updated. The existing crawler test should keep pinning the behaviour, with handlers passed through `SetHandlers` receiving `FetchingData` records for the expected keywords. The DB round-trip test should keep checking that the fields survive `WriteRecord`/`ReadRecord` unchanged.